When I add a new to-do item, the new row should receive keyboard focus in its text box and scroll into view, so I can start typing at once. Right now the new row never gets focus or scrolls into view. The add state also seems to stay pending.

ItemContainerGenerator_StatusChanged does something only while IsAddStatus is set. It finds the last ListBoxItem and its ContentPresenter, then looks up "txtToDo" in the ContentTemplate and casts the result to TextBox. The element named "txtToDo" in the template is now a uListTodoItem control, not a plain TextBox, so the `as TextBox` cast returns null. Because of that, the focus, ScrollIntoView, clearing of IsAddStatus and setting MainGrid.IsShowControl never run. Renaming the template element would also fix it, but the name is probably referenced elsewhere, so I'd rather cast to uListTodoItem and focus its TbContent.

TbContent has to be an accessible TextBox member on uListTodoItem, and I still need to check that. Early status changes return as before while the container or element is missing. A test should add an item, confirm that TbContent on the last row has focus, and confirm that IsAddStatus ends up false.